In the village, nothing can be grown or harvested on a nourish structure today. Asking to grow an element does nothing except log a warning that the protocol has no grow request. A ripe crop cannot be taken into the inventory. Touching a nourish does nothing useful, and the farm panel's grow tab has no rows to pick from. Players should be able to start a grow, harvest what is ripe, and open the farm panel from an idle nourish. The grow tab should list the elements that the house's level allows. Without this, farming in the village is a dead end.

Right now `RequestGrow` runs its early checks, and then, where it should act, it only logs a warning: the protocol has no request that starts a work. The client learns about work only through the village's work status. The server side now has a Village GROW and a HARVEST subcommand. `VillageTask` is gaining handlers for both. `OnResGrow` sets the gold and the work, and `OnResHarvest` puts the item into the inventory and looks up the nourish by unique. So the nourish itself has to send the requests those handlers answer.

For grow, I replace the warning with a `DnReqVillageGrow` that carries `Unique` and the element id. I send it through `SendWebPacketVillage` with `GROW`, the same pattern `CashTask` uses for `BUY_DECO`. I leave the earlier guards in `RequestGrow` as they are. I don't touch the grow element locally before the response comes. Setting state from `OnResGrow` through `SetWork` keeps the server as the one source of truth and avoids a rollback when a grow is refused.

Harvest needs the idea of "ripe". The nourish is in `FSM.GROW` and `DnDate.CurrentDiffSeconds()` has reached `m_kGrowElement.EndTime`. I expose that as `IsRipe`, and `RequestHarvest` returns early unless it holds. Then a tap on a growing but unripe crop sends nothing, and an idle nourish with no grow element never reaches `EndTime`. The `state == FSM.GROW` check comes first, so `m_kGrowElement` is only read while growing. I assume it is always set in that state, which is worth a look. The tap handler, an override of `OnClick`, harvests when ripe. It opens the farm panel only when the nourish is idle and its `level` is above zero, so a nourish that is not built yet stays inert.

The grow tab needs rows. `FillGrowList` reads the parent house's "houseexp" row for its type and level and splits `_UseFarm` on ';'. It skips ids that don't parse or have no `THfarmelement`, and adds a `GrowItem` per element with its name and gold cost. Each row's drag target is every nourish under the same house. If there is no `ParentHouse`, no exp row, or no prefab, it leaves the grid just refreshed and empty. The row prefab needs `UIDragPanelContents`, `GrowItem`, `GrowDragDrop` and the two labels. The grid's parent must hold a `UIDraggablePanel`. Both still need a check. The farm panel's grow tab must call this method.

Tests should cover four things. Dropping a listed element on an idle nourish costs its gold and puts the nourish into grow. Tapping before the end time sends nothing. Tapping once ripe brings the item into the inventory and leaves the nourish idle. The grow tab lists exactly the `_UseFarm` elements for the house's level.